Several small gameplay bugs in the game manager need fixing. Weapon cooldowns tick at the physics-step rate instead of the real frame time. Leaving periscope mode leaves the periscope flagged as active. Turning the controls HUD off leaves the main HUD visible. Speed boost drops to 300 instead of staying at the 400 cap when it overshoots. Failing to join a random room only creates a new room if no rooms exist at all, so a player facing only full rooms never gets into a game.

The cooldown counters coolDownLeft and coolDownRight are decremented by Time.fixedDeltaTime inside what looks like a per-frame update path. The surrounding code (checkDepth, Input.GetKeyDown) suggests this runs every frame, so cooldowns probably expire at a rate tied to frame rate. I will switch to Time.deltaTime. If this block turns out to run in FixedUpdate, the change would be wrong, so I need to confirm which method it lives in.

When exiting periscope mode, the code stops the periscopeRaycast coroutine, resets subMode and hides hudPeriscope, but periscopeActive stays true. Anything gated on that flag would still act as if the periscope were up, so I will clear it there too. In the branch that hides hudControls, hudGui stays on. I will hide it as well, and I should check the matching branch that shows hudControls, probably to re-enable hudGui there. The speed boost clamp checks for values above 400 but resets to 300, which quietly penalises stacking boosts. Clamping to 400 matches the condition.

OnPhotonRandomJoinFailed only creates a room when PhotonNetwork.countOfRooms is 0. That callback also fires when every room is full, and in that case the player is left stranded. Creating a room unconditionally with a fresh RandRoomName covers both cases. If joinOrCreateRoom collides with an existing name, its own failure handling should still apply. Tests should check that cooldowns expire after the intended wall-clock time, that periscopeActive is false after exit, that boost clamps to 400, and that a join failure while only full rooms exist still ends with the player in a new room.